When only orders without fee lines are ticked in the release outcome table, the total label keeps showing the previous outstanding amount. That is misleading, because it suggests money is owed when the selection owes nothing. The label should be blank in that case, just as it is when nothing is ticked.

The total routine starts from the rows in T_CO_ORDER with ISELECT true. When there are none, it sets lbltotal.Text to "". Otherwise it collects currencies, fees and counts, builds the Total string, and adds each FEE into AOUNMT. The assignment to lbltotal.Text sits inside the branch that loops over the collected fee lines, so when the ticked orders have no fee lines that assignment never runs. The label then keeps the stale text, and the existing comment even describes that behaviour. The fix is to move the assignment so it runs after that block in every case. Total presumably starts out empty, so with no fee lines the label ends up blank. I still need to check where Total is initialised.

I rewrite the comment to match the new behaviour. I considered adding an explicit blanking branch, but a single assignment after the block is simpler and covers every path. A test should tick all orders and check the combined total. It should then delete the fee lines for one order, untick the other, click a cell to recompute, and expect an empty label.